The remoting key wrappers in Autodesk.Max.Remoting fail when a caller assigns null to one of their value properties, such as Pval, P4val, Qval, Sval or Gval. The setter throws a NullReferenceException instead of passing null through to the underlying object. The getters already handle a null native value by returning null, so the setters should do the same: a null assignment should reach the wrapped implementation unchanged. Otherwise remote code cannot clear these values, and symmetric get/set round-trips break.

Each setter on this key wrapper first marshals to the owning thread when InvokeRequired is set. It then casts the incoming value to its concrete remoting wrapper (RPoint3, RPoint4, RQuat, RScaleValue, RGMatrix), reads that wrapper's Implementation, and assigns the cast result to Impl. The cast works for null, but reading Implementation on a null reference throws, as the comment above Pval already admits. The getters are already null-aware: each returns null when the native value is null and otherwise wraps it with __Sync. So a value read as null cannot be written back.

The fix is to test value for null first and pass null straight to Impl, unwrapping only when there is an instance. I keep this as a plain conditional expression in each setter rather than a shared unwrap helper, because the same pattern appears in sibling wrappers across the remoting layer: the IGame bezier key, other key classes with Pval/Qval/Sval, and one with Aval. They all need the same treatment. A uniform inline form keeps them consistent and easy to regenerate. I'm deliberately not relaxing the wrapper-type requirement. A non-null value that isn't the matching R-type still throws InvalidCastException, so the existing comments about accepting only the wrapper type stay correct. The comment noting that null throws, though, becomes outdated and needs revising.

Edge cases: the null check runs after the thread marshal, so null is still forwarded correctly across threads. Whether the native Impl accepts null for each property is worth a look, because some of these may be value-like structures underneath. Tests should set each property to null and confirm there is no exception and the getter returns null. They should also check that a valid wrapper still round-trips, and that a foreign implementation still fails the cast.